The DualFloat class has a private flag misspelled as `minReacheFired`, while its counterpart is spelled `maxReachedFired`. Rename it so the two match and the code reads cleanly. Behaviour must stay exactly the same; this is only a naming fix.

DualFloat tracks two one-shot guards. `maxReachedFired` stops FullReached from firing again until the value drops. The zero-side guard is named `minReacheFired`, which is a typo. It is used in three places. Gain resets it to false. Lose tests it before calling ZeroReached when now is at or below 0, and then sets it to true. The name works, but it breaks the symmetry with `maxReachedFired`, and it will keep tripping searches and readers.

The field is private, so a plain rename touching its declaration and every use should be enough. It should not affect any other type. I still want to grep the project for the old spelling, in case reflection or serialization refers to it by name, since that would break silently. The logic stays the same: the comparisons, the reset in Gain, and the set in Lose. The existing behaviour worth keeping under test is that ZeroReached fires once per descent to zero and can fire again after a Gain.